The build for the flash update tool reports a pile of compiler warnings and leaves dead code around in the file-loading and serial-command paths. There are locals that are assigned but never read, a return value stored and ignored, exception variables that are never used, and casts and conversions that do nothing. The noise hides warnings that matter and makes the loading method harder to follow. I want these cleared so the build is quieter. Flashing, CRC calculation, page numbering and every return value, including what the loader returns in automatic mode, must stay exactly as they are.

The loader method declares a `bool ret` that starts as false. Every place that sets it to true returns immediately afterwards: the page-0 image in automatic mode, the record-error case in automatic mode, and the missing checksum dummy for an "APP" file in automatic mode. So the final `return ret` can only ever return false. I can return the literal at each site and drop the variable without changing any result. These automatic-mode exits still leave `DataLoaded` unset, as the comments describe. I am not changing that here.

The same method copies `Program.u8TableCRC` into a local `crctable`, and the CRC loop is the only code that reads it. Indexing the static table directly in that loop gives the same bytes and removes a local whose only job is to alias it. The regex branch also pulls `m.Groups[1].Value` into a `ver` string that nothing reads. The `versions` array is already filled from the parsed groups, so that line can go. In the init routine, `FlashCommand(FlashCmdNos.INIT)` stores its byte result in `ret` and never looks at it. The success flags it checks afterwards are what decide the outcome, so the call can stand on its own.

The casts are where I need care. `FlashPageBase = (uint)(idx / PAGE_LENGTH)` and the matching `FlashPageEnd` calculation only compile without the cast if the operands are already unsigned. If they are, the cast is a no-op. If they are not, the compiler will reject the line rather than silently change the meaning, so the build itself is the check. `_project.ToString()` assigned to `tbBlockHeader.Text` is probably redundant because `_project` is a string, and dropping `.ToString()` only compiles in that case. In the serial code, `BitConverter.GetBytes((uint)FlashAddress)` is a different story, because overload resolution depends on the type. If `FlashAddress` were anything wider than `uint`, removing the cast would produce more than 4 bytes, and `Array.Copy` into `CmdArray` with length 4 would then take the low four bytes on a little-endian machine, the same bytes the cast keeps. I still need to confirm `FlashAddress` is declared `uint` before removing that cast in both the GO and WRITE_MEMORY cases.

Also in the serial code, two `catch (Exception e)` blocks never use `e`. A bare `catch` keeps the same handling: the retry that sends 0x7F again in the first block, and the `return 0x11` in the second. Where the MCU extends the ACK response, the code writes `RxArray[0]` into `ReadBytes` and returns it. That local is dead after the return, so returning `RxArray[0]` directly gives the same value, as long as the method's return type accepts a byte without a cast.

I am deliberately not going further. Silencing the warnings with pragmas would leave the dead code in place. Restructuring the early returns in the loader, for example to set `DataLoaded` consistently, would change behavior, and that belongs in separate work. The GO command still overwrites `FlashAddress` with `FLASH_START_ADDRESS` as before. This pass is mechanical and should be behavior-neutral.

A test should pin the loader's return values. It should return false on a normal load, and true for each of the three automatic-mode exits. It should compute an identical CRC for a known file before and after the change, and show the same start and end page numbers. For the serial side, it should confirm that the address bytes written for GO and WRITE_MEMORY are the same four big-endian bytes followed by the XOR checksum, and that a timed-out read still yields 0x11.